The localized-printing-strings view model uses enum values for its filter list ("Opisy", "Nazwy Dokumentow", "Nagłowki tabeli") that no longer match how translation types are defined in the data layer. The file has to compile against the current enum again. Each filter should still pick out the same group of strings, so users can browse descriptions, document names and table headers as before.

The static filtersRodzaje array builds three FilterExpressionInfoLoc entries. Each one compares LocalizedStringsForPrinting.TypTlumaczenia against a member of LocStringType: FooterDescriptions, DocumentnNames and TableHeaders. The FakturaData enums are being brought in line with their Polish member names, as in the other files' switch to FKorekta-style names like FVSprzedaz, KP and SposobSprzedazy.netto. So the comparison here should use the TypTlumaczenia enum with Opis, Dokumenty and Naglowek. I assume the property and the enum share the name TypTlumaczenia, so the expression reads x.TypTlumaczenia == TypTlumaczenia.Opis. I need to check that this resolves to the enum type and not to the property inside the lambda's scope.

I keep the display labels and the order as they are and swap only the enum members, so the UI stays the same. The mapping has to stay one-to-one: descriptions to Opis, document names to Dokumenty, headers to Naglowek. Any other place that still refers to LocStringType probably needs the same update. A test should confirm that each filter returns only rows of its matching type.